When the Finance Running model entities are sent through the data-contract serializer, the "is modified" flags do not survive the round trip reliably. Take the meeting-room, overtime, cost-plan and transfer-bill entities in SuperMap.RealEstate.Finance.Running.Model. After deserialization, some Modify_* properties can come back true even though the sender had them false. That breaks partial updates, because fields the user never touched may be treated as changed and written back. The received object should report exactly the modification state that was sent, for every field, across all of these model classes.

Each model class pairs a data property, such as MEETINGROOM_NAME or STAFF_ID, with a boolean Modify_ property backed by a private _Modify_ field. Both are exposed as data members. Today every Modify_ flag carries a bare DataMember attribute with no Order, sometimes written with empty parentheses and sometimes in the short form. The data properties presumably carry no Order either. With no Order anywhere, the data-contract serializer writes and reads all of these members in ordinal alphabetical order of their names.

That ordering is probably the root of the bug. The usual pattern in these entities is that a data property's setter also marks its Modify_ flag as true, though I still need to confirm that in the setters. Under ordinal comparison, "Modify_…" sorts after names starting with letters up to 'M'. Whether it sorts before a name starting with 'M' depends on the next character. It always sorts before names starting with 'O' or 'S', such as OPERATE_DATE, STAFF_ID and STAFF_NAME. For those fields the deserializer restores the flag first, then runs the data setter, which flips the flag back to true. The result depends on where a field's name happens to sort, which explains why the problem looks inconsistent from field to field.

My fix is to give every Modify_ data member an explicit Order = 1. Members without an Order are processed before ordered ones, so all the real data is assigned first and the flags are applied last, overwriting whatever the setters did on the way. Within the flag group the serializer still sorts alphabetically, which is harmless because the flags do not affect each other.

I considered two alternatives. One is to number every member explicitly, but that is noisy and fragile across dozens of generated-style classes. The other is to suppress flag-setting during deserialization with OnDeserializing/OnDeserialized hooks and a guard field. That adds state and logic to every entity, while an attribute argument keeps the classes untouched otherwise. I will apply the same change to each entity with this pattern: the meeting room, overtime application, cost plan bill and transfer bill classes, and any others in the namespace. The attribute spelling differs between files (fully qualified, with empty parentheses, or the short DataMember), and I will keep each file's existing spelling.

One consequence is that the wire order changes. The data-contract serializer generally expects elements in contract order and may drop members that arrive out of sequence, so both ends of any service boundary need the updated assemblies together. Any persisted XML produced with the old order could also deserialize with missing flags. That needs a look if such data is stored anywhere. Base-class members that are data members would still come before these, which is fine.

A test should serialize and deserialize an entity in which data fields whose names sort after "Modify_", like STAFF_ID and OPERATE_DATE, hold values while their flags are explicitly false. It should assert that the flags are still false afterwards. It should also cover the reverse case, where flags set true stay true, and check that every data value round-trips unchanged. Running the same check across each affected model class would catch any class that was missed.